The video tidy pass deletes a converted copy whenever it is barely smaller than the original. It does this even when the original's codec is not H.264/AAC and browsers cannot play it. The tidy pass should keep such copies, as Ensure already does, so those videos stay playable.

Today the tidy loop reads the size of each copy at PathFor(m.Id). It skips the copy if the original has no size or if the copy is under 0.9 of m.Size. Every other copy is deleted and its bytes counted as freed, and when bocx is set a marker is written. The reasoning behind this is that a copy hardly smaller than the original is redundant. The comment says a marker replaces the copy only when FitsAsIs holds. But FitsAsIs knows nothing about codecs, so an MP4 in mpeg4 can pass that check. Its copy then gets thrown away, even though Ensure made that copy precisely because the original is not H.264/AAC.

I'd rather not teach FitsAsIs about codecs, since other callers probably rely on it as it is. Instead, when bocx is set, I probe the original at Cfg.FullPath(m.Rel) for codecs and dimensions. Then I ask KeepOriginal(m, vc, ac, shortSide), the same decision Ensure uses, and delete only when it says yes. The probe costs an ffprobe call, but it runs only for candidates that already passed the size check. A test should build a small mpeg4 MP4 and use a copy of identical size. It should assert that FitsAsIs is true and that tidy keeps the copy.